The game client talks to the game server over a plain ws:// WebSocket, both by default and for the address handed out by the login response. Connections should go over TLS (wss://) instead. The integration tests should confirm that the client connects over TLS, on the server's TLS port, including when it reconnects after the network drops.

Today the startup test asserts that AppConfig.Config.Url is "ws://127.0.0.1" and that AppConfig.Config.Port equals server.Port. So the client's configured socket endpoint is the server's plain port. Once AppMain builds the URL with a "wss://" prefix and the default Url becomes wss, these assertions break. The client will then expect a TLS endpoint on a separate port. The test harness's ServerProcess gains a TlsPort and passes it, along with a certificate path, to the server through environment variables. So the assertions should check "wss://127.0.0.1" and server.TlsPort.

The reconnection test is an edge case. It stops the server, then starts a fresh ServerProcess on server.Port. If it only reused Port, the new process would pick a free TLS port at random, and the client would never reach it on the port it already has. So the test must also pass tlsPort: server.TlsPort. The tests should pin down the scheme, the port the client receives, and that reconnection succeeds a second time. How the client trusts the test certificate likely depends on the GAME_SERVER_CERT variable, and that still needs a look.